The reorganization of the shared table definitions and helper namespaces leaves this part of the tax-evidence module in poor shape. It imports many namespaces it no longer uses. Its unqualified calls for the server clock and timestamp helpers can become ambiguous, or bind to the wrong helper, as imports change. It should build cleanly against the new layout, and the arrear-reduction path should keep using the SQL server's time and timestamps. Payments booked to the tax record itself are identified by an empty payment kind (uhrady.DRUH), but the code has no named value for this.

In this module, reducing an arrear builds several records: a DOVPREDPIS row for the reduced arrear, a uhrady payment in the year-specific payments table, a negated copy of an existing payment, and a DOKLADY document. Each gets its tmst or ID from GetServerTimeStamp1, and the booking date comes from GetServerTime. When the arrear's year has already ended, the date is moved to the last day of that year. All of these helpers are called without qualification. They resolve only because the file has `using static PELROTIX.SQL.MSSQL.Functions` together with a long list of other imports.

The other files in this partial class are being moved to the new layout. Column names become nameof of model members, TRANS_HL and TRANS_DC move to the Nordavan definitions, and the base class is written out as ProgramModules.Common.SQLDBOpModule. That makes this file's import list a liability. Namespaces such as the Converter ones, GovIS integration, TaskProgressHost, the IKN subnamespace and the static import of SendingPrint appear to have no remaining use here. Any of them can also bring in names that clash with the ones I actually want. I'll drop them and rely on the build to confirm nothing still needs them.

For the time helpers I won't trust the static import alone. I'll qualify every call as Functions.GetServerTime and Functions.GetServerTimeStamp1. With `using PELROTIX.SQL.MSSQL` in place, that should bind to the SQL helper class. Another type or member with the same name, probably somewhere in the class hierarchy or another imported namespace, could otherwise take precedence without any warning. I could add a file alias, as another part of the class does with SQLFunctions, but a mixed style inside one method is worse. Qualifying at the call site also makes each timestamp's source obvious to a reader. I'll leave the static import in place, because other unqualified calls in the file may still rely on it.

The payment kind needs a name. The older DaP pairs payments to the tax record with DRUH IN ('', '6'), and the empty kind has the same value as TaxDecreeTypeNone. So I'll add a const defined as that constant, with a doc comment that records the older pairing. Defining it from the existing constant keeps the two from drifting apart. The '6' case is not covered by this named value. Code that has to reproduce the legacy pairing still needs to treat '6' explicitly, and I should check which callers need that before relying on the name alone.

Some edge cases need to behave exactly as they do now. The loop that regenerates the negated payment's ID while it equals the original must still start from counter1 = 100 and give up once counter1 <= 0. The repayment date must still come from the server clock, formatted dd.MM.yyyy, and be clamped to the arrear's year when actDate.Year > year. Qualifying the calls must not change which overload runs, which is worth checking, since an ambiguity would otherwise only show up at compile time.

A test should reduce an arrear from a past year and check that the DOVPREDPIS, uhrady and DOKLADY rows carry server-generated timestamps. It should also check that the booking date is the last day of that year. The negated payment must get an ID different from the original. A small check should pin the new constant to the empty string and to TaxDecreeTypeNone, so nobody changes one without the other. A full build of the module should confirm that the trimmed imports still satisfy every reference, including the Decharged enum member added elsewhere in the class.